The helper in AccountTools that checks an account reply is named `Of`. At call sites like `Of(await api.AccountActionAsync(...))` or `AccountTools.Of(reply)`, the name says nothing about what it does: it throws an AccountFailure unless the status is 200. Give it a name that states this, so readers of the account flows and the login window can see the check without opening the helper.

Today `Of(ApiClient.AccountReply reply)` throws `new AccountFailure(Error(reply.Error))` whenever `reply.Status != 200`. Its doc comment says every account action except link start treats 200 as the only success. It is called after verify-resend, forgot-password and reset-password. It is also called in the link polling loop once a reply is neither 202 nor 503, and in MainWindow's login handler. Without context, `Of` reads like a factory or conversion, not a guard that throws. I want a name that states the contract, so I'm renaming it `EnsureOk` and keeping the signature and body as they are. Behaviour doesn't change.

Wrapping it in something that returns a bool or a result would change the control flow at every caller. The polling loop relies on the throw to turn a failure into an AccountFailure before it calls `token.ThrowIfCancellationRequested()`. So a rename is the least risky fix. Besides the call sites in this file, I need to update the comment in the polling loop that names the helper, plus `AccountTools.Of` in MainWindow. I should search the rest of the project for other references, since it is `internal` and other callers may exist. Existing tests that call `Of` directly need the new name. Otherwise they should still check that any non-200 status throws AccountFailure with the mapped error and that 200 passes.